When Remember Me is off, the certificate thumbprint the user trusted at sign-in is still written to saved settings, so the trust outlives the session. It should be kept only when Remember Me is on. The web console sign-in later in the same session should still trust that certificate.

Today `Remember` writes `pinnedThumbprint` into `_settings.TrustedCertificates[certKey]` whenever it is non-null, whatever `RememberMe` says. That means a user who declined to be remembered still leaves a persisted trust decision behind. Adding a `RememberMe &&` check fixes the persistence. It would also break something quietly: the write panel's web console sign-in reads the thumbprint back from `settings.TrustedCertificates` keyed by `session.Address`. Without Remember Me it would find nothing and could fail on the same certificate the user just accepted.

So I'll keep the thumbprint on the `Session` itself as an init-only `PinnedThumbprint`. The login view model sets it when `trusted`, from the same `certificate.Thumbprint` it passes to `Remember`. `WritePanelViewModel` should then prefer `session.PinnedThumbprint` and fall back to settings. I'd rather carry it in memory than write to settings and clean up later, because nothing lingers if the app exits early. A test should check two things with Remember Me off: settings gain no trusted entry, and the session still carries the thumbprint.